The kaimen door variant re-implements pingtuOP's answer-string parsing by copy. The two copies can drift, and then the same ansStr would be judged differently depending on the puzzle. Both puzzles should read the answer string through one shared piece of logic.

In its setup, pingtuOP_g1_kaimen splits ansStr on commas and loops up to maxBtn. Each present entry goes into ansArray through int.Parse. Each missing entry becomes 0, which means any tile is accepted in that slot. The comment there says it does this "as pingtuOP reads it", and pingtuOP's Start really holds the same loop. Nothing but that comment keeps the two in step. I will move the loop in pingtuOP into a static internal method that takes ansArray, ansStr and maxBtn. pingtuOP's Start will call it, and kaimen will call it inside its existing IsNullOrEmpty guard. I choose a static method over inheriting from pingtuOP because kaimen derives from baseGuizi and has its own setup. The rules for malformed entries and the documenting comment move with the method.

The result should not change. kaimen still skips parsing when ansStr is empty or null. pingtuOP's Start still has no such guard, as it doesn't today, so I leave that as it is. A test should check that "3,1" with a larger maxBtn gives 3, 1 and then zeros. It should check that extra entries beyond maxBtn are ignored. It should also check that a non-integer entry still throws.